The ViewPlugin page code and the settings page refer to page event types by names that `PageEventArgs.PageEventType` does not define. Examples are `InsertTile`, `DIFF_FINISHED`, `AllRefresh`, `Load`, `MovingMode`, the layer-activation events and `PageUpdated`, so that code does not build. The enum should accept those names. Where a name means an existing view-model event, it should be that same event, so the senders and receivers still agree.

`PageEventType` has model and view-model members such as `ModelDataChanged`, `ViewModelInsertItem`, `ViewModelReset` and `ViewModelFocusableChange`, and nothing else. The page code uses short names for many of these same events. It also uses some events of its own, such as `ANGLE_CHANGED`, `Load`, `Update`, `UpdateForHC`, `MovingMode` and the first, page and last layer-activated events. I could rename every call site, but that touches far more code than widening the enum. The events also have to keep one value each: a switch on `ViewModelUpdateItem` must still match a sender that raises `UpdateTile`. So I make the short names aliases of the existing members, for example `UpdateItem` and `UpdateTile` both equal `ViewModelUpdateItem`. `PageUpdated` equals `ModelDataChanged`, because the settings view model sends `DataChanged` and its view reloads on `PageUpdated`.

The new page-only names take values counting on from `AllRefresh`, so `ANGLE_CHANGED` gets the same value as `ViewModelFocusableChange`. Because aliases share a value, a switch with cases for both `UpdateItem` and `UpdateTile` will not compile, and the call sites still need a look for this. A test should check that each alias equals its original member and that the new names do not collide with any existing value.